Deselecting and re-laying-out appointments in the schedule goes through several near-duplicate paths. A selected appointment being deleted, a recurring appointment pending deletion, and a changed appointment are each handled by a different helper. This makes behaviour easy to get out of step between cases. The schedule should treat these cases uniformly, so that any removed appointment is deselected and any changed appointment is re-laid out the same way.

Today, when an appointment is removed (through the delete event arguments or an EditType.Remove notification) and app.Selected is true, the code calls DeselectAppointment. When RecurrentToBeDeleted equals the appointment, it also calls DeselectRecurrent. For layout, the refresh path calls UpdateAppointmentLayout(sender) when updateLayout is set, while EditType.Change calls PositionIndependentAppointment(app). These are two pairs of helpers for what are probably the same jobs, and they can drift apart. I plan to route both deselection cases through a single UnselectAppointment and both layout cases through a single RefreshOccurrenceLayout, rather than keep the split and patch each variant.

That unified helper has to cope with recurring occurrences and plain appointments alike. It also needs to be harmless when the appointment is already unselected, since the Remove branch may reach the RecurrentToBeDeleted check after already deselecting. The old helpers probably need removing or redirecting, and other callers still need a look. OnQueryAppointment must keep firing on every refresh whether or not the layout updates. Tests should cover deleting a selected appointment, deleting an occurrence while a recurring deletion is pending, and editing an appointment so it re-lays out.